The star display, and similar loops in the menu code, hardcode their iteration counts as 3 or 5 instead of following the size of the arrays they fill or toggle. If an array's size ever changes, the loops either skip entries or throw index errors. The loops should follow their arrays so the sizes stay in sync automatically.

In StarsDisplay, every loop over stars runs from 0 to a literal 3. One loop fills stars from transform.GetChild(i + 1). Three loops switch the star GameObjects on or off, alongside the toggling of howToOpenText and recordText. The 3 only works because it happens to match however stars is sized. If the array grows, the extra stars are never fetched or toggled. If it shrinks, the loops throw. I want each bound to be stars.Length, so the array alone decides the count. The same fix applies in MenuScript: the isLook guard uses 3 and the reward-panel stars loop uses 5, and both should compare against their own array's Length.

There is one edge case. The child lookups still assume the hierarchy has enough children, which is stars.Length + 1 here and five under the reward panel's second child. A larger array without matching children would still throw from GetChild. A test should check that every star gets fetched and toggled for the configured array size.